The drawing tool misbehaves in several ways. Opening the colour picker can carry over whichever colour slot was chosen last time instead of starting fresh. Some palette swatches come out wrong because their saturation goes past the valid range. A second drawing instance has no pixel buffer, so drawing on it fails. Every stroke also leaves an old sprite behind, so memory grows over a long session. All of these should be fixed so that each instance draws reliably and the palette looks right.

Several separate faults in NDraw need fixing. When the "DrawColorPicker" menu item opens ColorMenu, curColorChooser is not touched. It probably indexes which colour slot the picker edits, so it should be reset to 0 each time the picker opens. In the palette builder, value is clamped to 0..1, but saturation is not. Saturation lerps from 0.15 toward 2 across the columns, so the later columns get saturation above 1, which HSV does not accept. Clamping it the same way as value matches the comment about clamping for HSV.

ColorLoad returns early when kColors is not null, and kColors is static and built once. The allocation of curDraw comes after that return, so only the first instance ever gets a buffer. Every later instance keeps a null curDraw. I could make curDraw static too, but then all instances would share one drawing, and that is wrong. Instead I move the null-check allocation ahead of the early return, so each instance gets its own kPixelsPerSide squared buffer while the palette stays shared. I also extend the comment to say this.

UpdatedDrawing calls Sprite.Create on every update and never frees the previous DrawSpace.sprite, so sprites pile up. I destroy the old sprite before assigning the new one. Destroying a null sprite should be harmless, but I still need to check that no other code holds on to DrawSpace.sprite, and that the inspector never assigns an asset sprite there that Destroy would be wrong to remove. Tests should check three things: a second instance has a non-null curDraw, every palette colour has saturation at or below 1, and curColorChooser is 0 after reopening the picker.